When a photo sequence is bound to the control, its name is replaced by the control's default title only if it is empty. A sequence that arrives with an earlier or stale name keeps it. Every newly bound sequence should show the control's configured default title so the display stays consistent.

When MetierSequencePhoto is non-null, the binding code pushes the control-level settings into it: it calls SetRepPriorities with _RepPriorities and sets OnePictureOnly from _OnePictureOnly. The name is handled differently. SetSequencePhotoNom(_TitleDefaultNameDiaporama) runs only when GetSequencePhotoNom() returns an empty string. Any sequence that already carries a name keeps it, so the title is the one setting the control does not fully control. I want the name handled the same way as the other settings, so I drop the emptiness check and always assign the default title.

The cost is that a meaningful name set before binding is overwritten. Callers that want a custom name probably need to set it after binding, and I still need to check whether any caller relies on the old behaviour. I also update the comment to describe the reset. A test should bind one sequence with a non-empty name and one with an empty name and check that both end up with _TitleDefaultNameDiaporama. It should also confirm that OnePictureOnly and the priorities are still applied.